The role navigator page falls apart when one of its pictures is missing from the navigator folder. If a tile image, its grey "Off" version or a theme background file is not there, loading stops part way. The page then shows the designer's placeholder texts, no tile images, and none of the links or security greying. Hovering a tile whose glow picture is missing, or switching themes without the matching file, fails too. A missing picture should only leave that one spot blank. Everything else on the page should still load and behave normally: the labels, the tile links and the security state.

Today every picture on this form comes from a direct Image.FromFile call on fs_LoadPath plus a file name. These calls cover the theme backgrounds in BQRefresh and the role setup, the six tile images after the role's Select Case, and the grey fs_ImgN_Off images, both inside the security loop and after it. They also cover the glow images in the ImgN_MouseMove handlers and the normal images restored when the pointer leaves. When the file is absent, Image.FromFile throws FileNotFoundException, and the code already says so in a comment.

The worst effect is in the load block. That code sits inside a Try that swallows any exception and skips the remaining steps. A missing tile image in formInitialize therefore aborts everything after it. The labels keep the designer's text, no images show, and the link and security work never runs. One absent jpg costs the whole page. In the hover handlers and in BQRefresh there is no such guard, so the exception probably goes straight up to the caller.

The code suggests a few ways to fix this. One is more Try blocks around each load. Another is moving the image loads out of the protected block. A third is checking for files once at startup. I would rather give the form one small private function that takes the full path and returns an Image. It returns Nothing when IO.File.Exists says the file is not there, and otherwise returns Image.FromFile as before. Every FromFile call on this form then goes through it. Assigning Nothing to BackgroundImage just leaves the control blank. That is exactly the outcome I want, and it keeps each call site a one-line swap. A per-call Try would repeat the same handling about thirty times. A single outer catch is what causes the problem now.

Edge cases to think through. A missing Off image leaves a disabled tile blank, but its Enabled state is set separately from the picture, so the security still holds. A missing glow image makes the tile blank while hovered. The leave handler then reloads the normal image through the same function, so the tile recovers if that file exists. For the Ocean theme, a missing NavRole_background file gives a form with no background, and PnlMain1 behaves the same way for its own file. Other themes already set Me.BackgroundImage to Nothing, so a blank background is a state the form already handles. If fs_LoadPath itself is wrong, every picture goes blank but the page still works. That seems acceptable.

The comments need updating too. The BQRefresh note should say that a missing file shows no picture instead of throwing. The comment above the load Try should stop listing a missing image in formInitialize as a cause of the skipped steps, and keep the form with no parent as its example.

A test should build the navigator folder with some pictures missing, such as one tile image, one Off image and the theme background, and then load the form for a role. It should check that all six labels carry the role's texts, not the designer's. It should check that the tiles with missing files have no BackgroundImage while the others do. It should also check that the tiles denied by gi_MainSec are still disabled. Simulating a mouse move over a tile with no glow file, and then the leave, should raise nothing and restore the normal picture.